When a composite component sits on a GS1 DataBar Stacked symbol, the separator row drawn between the component and the stacked symbol does not follow ISO/IEC 24723. It is built from its own hard-coded element positions instead of the pattern the standard gives, which is one 1X-high row over the top row of the symbol, using the same separator rule as the other DataBar symbols. Scanners that expect the standard layout may have trouble reading the component. DataBar Stacked composites should get the correct separator, and a test should check it as the other DataBar variants are already checked.

Today the Stacked composite separator is drawn inside the loop over `topBarPattern`. For each element it checks whether the index falls between 3 and `topBarPattern.Length - 5`. It then fills a 1X-high rectangle just above `postBarWidthYPosition`, but only over light elements. In the element range 10 to 15 it also skips element 12. So the separator is the complement of the bars, with one element carved out near the finder. That works per element, with hand-picked indices. It is not the module-by-module rule the other DataBar composites follow, where the finder area is treated differently from the rest of the row. The result is probably a separator that is off around the finder and at both ends.

The cleanest fix is to stop special-casing Stacked. Elsewhere there is a shared `DrawDatabarCompositeSeparator`. I'll call it once, before the bar loop, with the top-row pattern, the same y position, and finder information. The top row's finder starts at module 18, and the call takes 18 and 45. I could instead patch the index tests in the loop, but that would keep a second copy of separator logic that is easy to get wrong again. With the shared routine, DataBar-14, Limited, Expanded and Stacked all go through one path. The call must come after the adjustment for top human-readable text, so the separator still sits directly above the top row when text is printed above the symbol.

The remaining bar drawing in the loop should stay as it is. Only the composite branch inside it goes. I also need to make sure the brush for the new call is created from `ForeColor` and disposed, as the old code did.

On the test side, `SeparatorOnForm` finds the linear row by scanning from the bottom and walking up while the row repeats. For Stacked, the bottom row is not the row the component stands on. Above it are the middle separator and then the top row. I'll add an optional `blocksAbove` count that keeps climbing past that many further blocks of identical rows. With 2 for Stacked, it lands on the top row, and the separator rows are sampled above that. The default of 0 leaves every existing caller unchanged.

The assertion also needs to be more general. It currently trims one module on the left and two on the right and appends "00", which assumes the symbol sits at a fixed offset in the sampled strip. I'll instead take the span from one module before the first dark module up to the last dark module, since the symbol starts with a one-module space. I'll compare the expected `DatabarSeparator` of that span, padded with light modules on both sides, against the whole sampled separator row. That also pins down that nothing is drawn outside the symbol. The dispatch in the theory should branch on "not UPC-A, EAN-13 or Code 128" rather than list the DataBar types, so Stacked takes the DataBar path.

The new case is Stacked with "(01)03312345678903", no ZXing format because the decoder is not used for it, and a single finder at 18. It should pin down the exact separator row over the top row. The existing DataBar-14, Limited and Expanded cases keep checking that the generalized assertion still holds for them.